The fluid code checks the kind of fluid with bare numbers: 2 means lava and 1 means water. These literals appear in rendering, lighting, pathing, ponds, lily pad placement, arrows and mob submersion. I want every one of these checks to say lava or water by name. That makes the rules readable, and it stops a stray digit from quietly mixing up the two fluids.

In DungeonWorld, DrawFluid sets its lava flag with kind == 2. The light-patch pass does the same, adding lava cells whose cell above is not also lava through Same(2, ...). Elsewhere, lily pads need a fluid below that is not kind 2, mob footing rejects kind 2, the map reads kind 2 as a wall, and arrows and mobs use kind == 1 to mean water. Nothing ties these numbers to their meaning. Some comments even say "fluid kind 2" because there is no name to use instead.

I'll replace each literal with a named constant for lava and one for water, defined once, probably alongside Fluid. I'm keeping the comparisons as they are rather than adding a helper method. That keeps the edit mechanical, and the values and behaviour stay exactly the same. Checks that test "not lava" (pond, lily pad) must stay as "not lava" and not become "is water", in case other kinds exist. I should check that no literal in any other file is missed. A test should confirm that lava still draws and lights the same way, still blocks mobs and maps as a wall, and that water still slows arrows.